Several helpers in the casino and fighter-menu sections of MenuPortItemTable use throwaway local and parameter names such as data, cid, did, n, t, item4 and m_code. These names hide what the values are: a button, an item-parameter id and sub-slot, digit columns and their multiplier step, a fighter row button, the icon value taken from a code. That makes the table-wiring code hard to follow and easy to misread. Rename them so each name says what the value is. Layout, indices and behaviour must stay exactly the same.

The casino helpers Sub_CasinoEnter and Sub_CasinoStart each build a button with MenuParts.CreateButton, call Build and AddTextMesh on it, register it through item.AddParts, bind it with SetTableForItemParam to entry 1, parent it, and return it. The local holding that button is called data, which wrongly suggests a data record rather than a UI part. The last two parameters, cid and did, are passed straight through as the first two arguments of SetTableForItemParam. Those arguments are the item-parameter id and its sub-slot, so I'll rename them to id and sub, and rename data to button.

In the buy bar, an array n holds the column indices 0 to 4 and a short t starts at 1 and is multiplied by ten each pass. The comment already explains that the columns step 1, 10, 100, 1000, 10000. With the names n and t, a reader has to work that out from the comment. Calling them columns and step makes the Sub_CasinoBuyUD call read plainly. The loop variable i keeps its name because it really is the column index that the next comment relies on ("column i takes item slot i + 1"). The arithmetic stays the same, so the 10000 bound that the comment says fits in a short is unaffected.

In the fighter rows, item4 is the per-row button placed at y = 264 - 55 * i. The name carries a number with no meaning and sits awkwardly next to the outer item parameter. I'll call it button. The barIndex reuse that the comment warns about is outside this rename: it stays exactly as it is, and the comment remains accurate.

In the icon code handler, m_code holds code & 0xFF. The m_ prefix reads like a field even though this is a lambda local, and the comment says the low byte is the icon value. I'll rename it to iconValue; its only use is in the case 3 Change call. I considered also naming the high byte, but whatever extracts it falls outside what I'm touching. So I'll only rename what already exists and not restructure the switch.

Edge cases are mostly about scope. The new names must not shadow anything else in scope. Inside the two casino helpers, id and sub are new parameter names, and I need to confirm that no field or other local named id or sub is already visible in that partial class. In the fighter loop, button has to stay unique within the loop body. In the icon handler, iconValue has to avoid colliding with the captured index or icon. Because these are private static helpers and locals, any callers live in MenuPortItemTable. Any named-argument call using cid: or did: would break, so I'll grep the other parts of MenuPortItemTable for those before finishing. Nothing else should need to change.

This is a behaviour-preserving rename, so a test should pin down the output and not the names. For each casino helper and the fighter rows, it should check the same button positions, Build arguments, text-mesh offsets, AddParts index, and the SetTableForItemParam mapping to entry 1. For the buy bar, it should check the five Sub_CasinoBuyUD calls with steps 1, 10, 100, 1000 and 10000. For the icon handler, a code such as 0x0305 should still change icon[index] to 5.